In the gears minigame, ShowSmallGear and ShowLargeGear take a GearPlacement as a parameter named `gear`. Both methods also loop over actual Gear objects, so the same word is used for a slot and for a gear. That makes the bodies hard to follow and easy to get wrong, for example by writing to the wrong object's hold_gear_idx. The parameter name should make clear that it is the placement slot. Behaviour must stay exactly the same.

Today ShowSmallGear and ShowLargeGear each loop over `gears` and find the first inactive Gear of the matching type. They activate it and move it to the centre of the placement collider's bounds, one unit closer in z. They then set the placement's hold_gear_idx through FindGearIdx. The gear is marked placed if its own `placements` list contains that slot. The parameter is a GearPlacement, yet it is called `gear`, while the loop variable `g` is the real Gear. Lines such as `gear.hold_gear_idx = FindGearIdx(g)` and `if( gear == plac2 )` read as if two gears were being compared, which hides what the code means.

The fix is a plain rename of the parameter to `placement` in both methods. Every use changes with it: the three bounds reads in the position, the hold_gear_idx assignment, and the comparison against `plac2`. I considered renaming `g` or `plac2` as well, but `g` is already clearly the Gear and `plac2` is a local that holds placements. Renaming the parameter alone removes the ambiguity with the smallest change. The doc comment above ShowLargeGear does not mention the argument.

C# callers that pass the argument by position are unaffected. Any caller using a named argument `gear:` would break, so I should search the project for that. Probably there are none, since these are likely wired up from placement click handling. No logic changes, so a test only needs to confirm that the existing show-gear behaviour still holds: the right gear activates at the slot centre, hold_gear_idx is set, and `placed` reflects membership in the gear's placements.